The framework's menu show-mode enumeration now uses new member names, so this code no longer compiles. It still sets the password menu buttons' ShowMode to OnContextMenu. These items must keep appearing in the control's context menu under the new naming so the project builds again.

This block builds two password menu buttons for proPrvek. The second one has the id "setpassword", and each is wired to its own click handler (heslo_clicked and heslo_clicked2). Both set ShowMode to AXMenuItem.MenuShowModeEnum.OnContextMenu. The enum has been reshaped across the codebase, and other call sites map ContextMenu to Context, Toolbar to Bar, List and OnGrid to Grid, and Normal to Default. OnContextMenu has the same meaning as ContextMenu, so I map it to Context. I leave ForControl, the handlers and how the buttons are added untouched.

I could pick another member or combine flags, but that would change where the items appear. A single Context value keeps the placement as it is. Any other uses of the old names in this file or elsewhere need a look. A build check catches leftovers. A UI check that the two password items appear only in proPrvek's context menu covers the behaviour.